Logging in refreshes the game configuration, but the player's own data never arrives. Gold and owned item and skill cards stay at whatever the client starts with, so the hero screen cannot show what the player actually owns. After login the player's gold and cards should load from the backend. A failed request should surface as a red notification, like config failures do.

Today the login flow calls GameDatabase.UpdateGameDataFromLogin, which fetches the game configs and reports request failures through UINotification in red. Nothing fetches the player's gold or cards, so HeroInventory keeps its local state. I'm adding a sibling call against the backend's player/data path that follows the same error pattern. On success it sets HeroInventory gold and hands the card list to SetCards once for each distinct heroBindId. That way every hero the cards are bound to gets its own set, and I don't have to split the list myself. Once real cards flow in, HeroInventory needs a look too. EquipItem should replace a card in place or append it rather than reorder. UpgradeItem should keep the worn copy and the weapon lists in step, and PurchaseSkill should consume copies.

The config tests need to pin down two things. First, a successful login should leave gold at 1500 and hero 1's weapons as just the Leather Vest. Second, with an unreachable path the notification text should read "No such path: /missing/player/data". I also reset gold to 0 before the login test so the assertion proves the value really came from the backend.